The handle-to-wrapper cache in NativeBuffer and the WrapHandle lookup use names that say nothing about what they hold. `_null2managed` and `tmp` make readers guess their purpose. Rename them so the cache and the value read from it describe themselves. This is a readability cleanup only, and behaviour must not change.

Today WrapHandle looks up a handle in a static Dictionary of IntPtr to WeakReference called `_null2managed`. It reads the reference's Target into a local named `tmp`. If the target was collected, it removes the stale entry; otherwise it casts and returns it. If there is no live entry, it builds a new TWrapper through Activator.CreateInstance and Adds a weak reference to it. Neither name says what it holds. The field is really a map from native handle to its managed wrapper, so `_wrappersByHandle` fits. The local is the cached wrapper, so `cached` fits. I'm only renaming, because the logic and the existing comments (including the note that the dictionary isn't synchronised) should stay as they are. Fixing threading or stale-entry cleanup is a separate change.

The field is private and static, so its references are probably all inside this class. I still need to search the file for any use outside WrapHandle, such as a dispose path that removes entries, and rename those too so the build doesn't break. Existing tests of WrapHandle should pass unchanged. The things worth pinning down are that two calls with the same handle return the same instance while it is alive, and that a collected wrapper is replaced by a fresh one.